The refund bill form (退款单) shows its bill in a raw WinForms PropertyGrid. That grid is generic and looks nothing like the model editor used elsewhere in the client. The other RSM gathering-bill forms are being moved to the shared INM model editor panel, and the refund bill should match them. It should present and fill the bill the same way, so users get a consistent editing experience across retail bill forms.

Today FormRefundmentBill creates a System.Windows.Forms.PropertyGrid named pgBill in InitializeComponent. It docks the grid to fill, adds it to Controls and brings it to front. OnFill then just assigns CurBill to pgBill.SelectedObject. The refund form attaches no PropertyGrid-specific events, so the grid is only a display and edit surface for CurBill. That makes the swap mechanical. I replace the field with PanelModelEditor pnlBill from Wellario.EMS.ClientsControls.INM, which needs a new using. I keep the same Dock, Name, Controls.Add and BringToFront sequence inside SuspendLayout/ResumeLayout, and OnFill calls pnlBill.Fill(CurBill). This follows the same pattern as the sibling forms such as FormPettyGatheringBill and FormCashGatheringBill, rather than wrapping or subclassing the grid. Subclassing would keep two editing paradigms alive.

Some things still need a look. Any other code in this class, or callers of it, that touches pgBill by name would break. The refund bill model also needs to be suitable for PanelModelEditor.Fill. Probably the editor relies on attributes on the model that the PropertyGrid ignored. I leave IsDetailsShown at its default here, unlike the settle form, because this form has no separate detail grid. A test should open a refund bill and check two things: the editor shows CurBill's values after OnFill, and refilling with a different bill replaces them.